The raven order wheel works, but its code is hard to follow because many names say something other than what they hold. The release check stores "the key was held at least 0.3 s" in a variable called `tap`, and a comment has to warn that the name is backwards. The raven flags and items use opaque names like `hasT`/`hasM` and `th`/`tm`. The ring drawing code calls its gap and outline widths `lw` and `flat`. Please rename these so each name says what it holds, without changing how the wheel looks or behaves.

When the wheel's key is released, the code subtracts `_since` from `Time.unscaledTime` and compares the result to 0.3 s with `>=`. It stores the outcome in a bool named `tap`. If that is true, it picks the hovered segment or closes the wheel. If not, the wheel stays open for the mouse. So `tap` is true exactly when the press was long, which is the opposite of a tap. The comment above it admits the name is backwards. The fix is to name the variable `held` and delete that comment. The comparison, the 0.3 s threshold and the clearing of `_key` to `KeyCode.None` before picking all stay as they are.

Item building has the same problem with letters. `hasT` is `RavenSeat.On(p, false) != null` and `hasM` is the same call with `true`. The wheel's own comment on the button slots (7 is Munin and comes from `PerchItem(p, true)`; 9 is Hugin and comes from `PerchItem(p, false)`) shows that `false` means Hugin and `true` means Munin. So I rename them `hasHugin` and `hasMunin`. The effects stay the same: segments 0–2 hide without Hugin, segments 3–5 hide without Munin, slot 7 follows Munin, slot 9 follows Hugin, and the middle "both" button needs both ravens. For the same reason `th` and `tm` become `huginItem` and `muninItem`. The check that flips the middle button to "recall" when either raven is on a perch keeps its logic, only spelled more clearly. The ring-texture loop uses `bool T = i < 3` to choose between the H and M fill, hot and line colours. That is the Hugin half, so I call it `hugin`.

In `Ring`, `lw` is the half-gap taken off the angular distance, after that distance is converted to pixels at radius r. Its Ukrainian comment already says it is the gap between neighbouring segments. `flat` is the outline thickness: pixels whose edge distance is below it get the line colour. I name them `halfGap` and `outline` and drop the variable name from the English comment, since the comment now only describes the idea. The values 2.5·s and 2·s do not change.

The greyed-out label colour is currently built from `TexK`, a constant whose name tells a reader nothing. I want the unusable-title grey written directly as 0.65 in each channel, so it is readable where it is used. Before doing that, I need to confirm that `TexK` really is 0.65, or the disabled labels will change shade. I also need to check whether anything else still uses `TexK` before I remove or keep it.

Other files in the raven code have the same kind of misleading names. A vector named `back` actually holds the forward direction, and a shader helper named `Additive` loads a blend shader. Those are renamed in parallel, but here nothing outside this class should need to change. All the renamed identifiers are locals, so no callers depend on them.

Since the intent is no change in behaviour, a test should pin down that: a release at or after 0.3 s still picks the hovered segment or closes on the centre index 6, and a shorter release leaves the wheel open. With only Hugin seated, slots 3–5, 7 and 8 are hidden. With only Munin seated, slots 0–2, 9 and 8 are hidden. The generated ring textures should match pixel for pixel. The disabled label colour should be 0.65 grey.